When the profile window is started by a timed switch, either because ProfileCheck.exe found the clock wrong or because the window's scheduled start came after a switch time that had already passed, the phone must wake and the matching notice must appear. Nothing currently guarantees this behaviour holds.

The window can be launched with the argument RunSystemTime or AppRunAtTime. Each start should call SetSystemPowerState through the Coredll declaration in Verbindungen, then show its notice: nRuntimeErrorCaption for RunSystemTime, nRuntimePastCaption for AppRunAtTime. The first parameter, psState, is declared as a plain String with no stated marshalling, so how it reaches the native side depends on defaults. I'm adding an explicit MarshalAs LPStr to that parameter rather than changing the call sites, so every caller gets the same, predictable form. I still need to check how the harness records that call, because it is probably affected by how the string arrives.

The test should cover both start arguments in one loop. The phone is set up with profiles, the window is opened once and closed, then each argument is started in turn. Before each start, the recorded "power" state file is deleted, so the assertion sees only the calls from that start. The test waits for a form whose caption matches, and asserts that exactly one line, "SetSystemPowerState 0x00010000 0x1000", was recorded. It calls Gui.Finish between starts and again in Finally, so no window is left running.